In the parameter-list serializer, the variable names no longer say what they hold. The list of Parameter objects is called intList, the loop variable is i, and the deserializer copies value into stringValue for no reason. These misleading names make the code harder to read and maintain. They should describe their contents, and serialization behaviour must stay exactly the same.

SerializeToString casts value to List<Parameter> but names it intList, which hints at an earlier list of integers. It iterates with i, the usual name for an index, and writes each entry as "name:type," before dropping the trailing comma. DeserializeFromString copies value into a local stringValue and uses only that copy afterwards. I will rename the list to parameters and the loop variable to p, and drop stringValue so the code checks value against string.Empty and splits it directly. The same tidy-up is going through the other activities: unused DateTime locals and names like sjaraUserName are being replaced. This file is one part of that pass.

This is a pure rename, so the output format, the empty-string and empty-list handling, and the colon-per-entry rule all stay as they are. A round-trip test should hold that: serializing a list of parameters and deserializing the result gives the same names and types. It should also hold that an empty string still deserializes to an empty list.